Several spots in the AF UI code use locals with meaningless numbered names, such as visibleCriteriaControls2, afdropDownButtonCtrl2 and action2, or names like left1, event1 and trnode1. In these places there is no first variable that the "2" or "1" is set against, so the suffix only adds noise, and in some cases hides what the variable holds. This makes the search-criteria rebuild and the value-control menu refresh harder to read and review. The wanted outcome is that these locals get plain or descriptive names, with no change at all in behaviour.

In this file, the branch that runs when EventFrameCriteria is non-null and its Version is below 1 clears LastFullSearchString. It resets the simple search input's text, then walks the visible criteria controls. For each control it takes the Action. If the attached control is an AFSearchOperationCtrl with a valid attribute value query, it uses the query string instead. If the attached control is not an AFSearchOperationCtrl, it skips the control when IncludeCriteria says it should not be included. It then calls UpdateCommand and finally stores Query back into LastFullSearchString. Every local in that block carries a trailing "2", which reads as if there were a first copy nearby to tell them apart from. Later, where the value control's context menu is rebuilt after the point type is removed, the button found through Resources.AS_Value is also called afdropDownButtonCtrl2, which says nothing about which button it is.

The approach is a pure rename. In the criteria loop I drop the suffix and keep the otherwise natural names: visibleCriteriaControls, afSimpleSearchInputCtrl, afdropDownButtonCtrl, action and afsearchOperationCtrl. For the value-menu case I use valueButton, because that block looks up one specific button, and a name that says so is better than a generic one. I could have given the loop variables more descriptive names too. But the loop handles any criteria control, so the type-derived names already fit, and keeping them close to the current ones keeps the change easy to check.

The edge case to watch is shadowing. The new local afSimpleSearchInputCtrl has the same name as the field it copies, and it only works because the right-hand side is qualified with this. I keep that qualification. I also need to confirm that no other local named visibleCriteriaControls, afdropDownButtonCtrl, action or afsearchOperationCtrl is in scope in the enclosing method at that point. If one is, the compiler will reject the reuse, and that is probably why the suffixes appeared in the first place, so this still needs a look before building. The includeSometimes out variable is declared outside this block and stays as it is.

The same cleanup goes through the related UI files so the convention is consistent. left1/right2 become leftOperand/rightOperand when building an AFValueOperation. event1 becomes eventFrame in the grouping loops. collectionParen1 becomes parentTemplate. trnode1 becomes rootNode in the walk up to the top of the tree. None of these change any logic.

No new behaviour needs tests. The checks are that the project compiles, with no name clashes from the drop in suffix, and that existing behaviour holds. Rebuilding event frame criteria with a version below 1 should still produce the same LastFullSearchString and commands, and removing the point type should still rebuild the value control's context menu.